The bracket report's comment legend is meant to explain the [↔] and [↕] marks. It still checks the old vertical-type values `Horizontal` and `Vertical`, which no longer match how G-shaped brackets are classified. The legend should appear for G brackets with horizontal or vertical console planes.

The legend block collects every bracket from every report with `SelectMany(r => r.BracketsDB)`. It uses `Max` over a boolean comparison as an "any" test, and adds the [↔] or [↕] explanation when some bracket's `VType` equals `VTypeBracket.Horizontal` or `VTypeBracket.Vertical`. The calculators and the other reporters now recognise G brackets by `G_hor_Form` or `G_vert_Form`, so this legend is probably the last place still tied to the old values. I only swap the compared enum members to `G_hor_Form` and `G_vert_Form`.

I am deliberately keeping the `Max` idiom. Switching to `Any` would change behaviour, because `Max` throws on an empty sequence, as the comment says. That is outside this task. Other uses of the removed enum names still need a look across the project.

A test should check that a report with a `G_hor_Form` bracket gets only the [↔] line, that one with `G_vert_Form` gets only the [↕] line, and that a mix of both gets both lines.